The PLCHIP PXX device code imports several namespaces it probably no longer uses: the ladder compiler, ladder XML, EZLadder forms, target communications and the HC908GP32 bootloader packet. These imports hide which parts of the product the device code really depends on. The imports should list only what the code uses, and its behaviour should not change.

This file still pulls in Telvotec.Ladder, Telvotec.Ladder.Compiler, Telvotec.Ladder.XML, Telvotec.EZLadder.Forms, Telvotec.Communications.TargetCommunications and its HC908GP32BootloaderPacket namespace. Its real dependencies are probably only Telvotec.Controls, LDDLL, Communications, the TelvotecBootloader namespace and the device's own namespaces. The bootloader dialogs, such as browsing Ethernet devices and editing target options, now come from the TelvotecBootloader namespace. So the EZLadder forms import is likely dead here, and the others look like leftovers too. A sibling file in the Targets namespace is being cleaned the same way, along with one framework file and one ST file.

I am removing the imports rather than keeping them "just in case", because stale imports make layering look tangled. The risk is that a removed namespace quietly supplies an extension method or decides which of two same-named types a name refers to. I still need to check every type name in this file after the cleanup. What must hold afterwards is a clean build with no new ambiguity errors and no change in how the device connects or programs.